Singleton managers are reached in two different ways across the codebase. Some call sites write Singleton<GameManager>.Instance, and others write GameManager.Instance, as DataManager is already used. In this class and in several other scripts the verbose generic form makes the code noisy and inconsistent. I want every manager access to use the shorter TypeName.Instance form. Behaviour must stay exactly the same: the same instance, and the same calls in the same order.

The managers RandomBoxManager, GarageManager and others are declared as subclasses of Singleton<T>, so the static Instance inherited from the generic base can be reached through the derived type name. Here the jigsaw check loops over RandomBoxManager's bossPlanes. The two upgrade paths call GPGSManager's AchievUpgrader and GameManager's MakePC, and they do this through Singleton<X>.Instance, while DataManager.Instance on the next line already uses the short form. GameManager, GPGSManager and SoundManager probably derive from Singleton<T> as well, but I still need to confirm that for each one before rewriting its call sites. If any of them defines its own Instance member, the short form would bind to that member, and I should check that it returns the same object. If a class isn't a Singleton<T> subclass, the short form won't compile, so the compiler will catch that case.

The edit is purely syntactic. Conditions, loop bounds and call order stay identical, including the hpLv == 4 && powLv == 4 achievement check followed by MakePC and CoinCtrl. I'll apply the same rewrite in GarageManager, RandomBoxManager, EnemyBase and the other scripts, so that no Singleton<…>.Instance usages remain. A search for "Singleton<" outside class declarations should confirm this. There is no new logic to test. A clean compile, plus a smoke run of a plane upgrade and the random box draw, should show unchanged behaviour.